In the game-over screen, the two coroutines that count the score and high score up on screen both use a local counter just called `num`. The name says nothing about its role. It should read clearly as the value currently displayed, so the counting loops are easy to follow. Behaviour must not change.

`SetScore` and `SetHighScore` each start a local integer at zero. They loop while it is below `score` or `highScore`, adding 25 each pass. They write it to the label and its shadow label, and start `audio` playing if it isn't already. The counter is the value shown to the player, but `num` hides that, and having the same name in both coroutines makes them easy to mix up when reading. I'm renaming it to `shownScore` and `shownHighScore`, which fits the label fields each one feeds.

This is a pure rename inside each method, so nothing outside them is affected. The loop condition, the step of 25, and the overshoot past non-multiples of 25 all stay as they are. Fixing that overshoot is a separate question. There's no need for a new test beyond confirming both labels still count up to the same final values as before.